The lab canvas has no tests of two things a pupil depends on. The first is the report. When a pupil has chosen a library picture for a media block, the report should be zipped together with that picture. The archive must hold both the report and the picture, and the report must read back with the right pupil and study. The loose report file should be gone afterwards, and the pupil's picture should stay in place. The second is undo and redo. Moving a block and then pressing Ctrl+Z and Ctrl+Y should restore and then replay the move, both on the block and in the canvas's grid of cells. A regression in either would go unnoticed today.

This test class currently covers search filtering and similar light pieces of the CL UI. None of its tests builds a real canvas with blocks on it. The two flows I want covered both need a CanvasCL that can accept blocks. That means a rect, a scrolled content rect with its ScrollRect and AutoScroller, a blocks root, and the table-of-contents controller that the blocks probably notify when they are created. So the first thing I write is a private factory that assembles this scene in code. It fills the serialized fields through the existing NewComponent helper. The table of contents needs one entry model: a MultiFolder with its view, header, holder and opener button. This is probably because a block on a page adds an entry there. I disable the AutoScroller because it should only run while something is dragged.

Singletons are the main trap. CanvasContentController, CommandController and Reporter each keep an Instance, and a previous test's destroyed scene would leave one set. In that case the new component would probably reject itself as a duplicate. Before building, I clear CommandController.Instance and Reporter.Instance directly. CanvasContentController's Instance has to be cleared through reflection, probably because its setter is not public. A second helper builds a block with the fields every Block expects: a toolbar activator, a highlight image and its own RectTransform. Each test then adds only its block-specific fields.

For the report test, I make the media block load as it would from a study. The pupil then picks "leaf.png" from the PictureRepository's custom-file path, and I write a few PNG-like bytes there. FileReporter.CreateReport(42) runs asynchronously, so I wait until an archive appears and LoadingProgress is off. Reports are named as Reporter.PATH_TO_SAVED_REPORTS with the name appended. That lets me find the archive by prefix and extension and recover the report's name from it. I don't want to hard-code a naming scheme. The assertions are that the zip has exactly 2 entries and that the report entry deserializes into a FileReport with StudentID 42 and study label "Leaves". The block data should be exactly "leaf.png", and the picture entry's bytes should equal the file on disk. Afterwards the loose single-file report should no longer exist, while the picture still does. Deleting the pupil's own file would be a real loss.

The undo test needs the canvas in edit mode, as the study editor leaves it. CanvasCL.Mode is set through reflection and restored in a finally block, so later tests do not inherit it. I use two EndPageBlocks loaded through CreateAndConfigureBlock, and I assert that each load completed so any exception is surfaced. A drag is committed through MoveBlockCommand.Execute around OnMoved(0, -4). That is a downward vector in UI terms, and it becomes a position four rows further down in cell coordinates. So I assert position start + (0, 4) and check that the moved cell holds the block.

Ctrl+Z and Ctrl+Y go through simulated input over two frames: press, then release. After undo, the block is back at start and owns that cell. The cell at the bottom of its moved footprint, row moved.y + EndPageBlock.HEIGHT - 1, must be free. This catches a grid that still remembers the old occupancy. After redo, I check the position, the cell ownership, and also the block's anchored pixel position against CellsToPixels. That makes sure the visual follows the model. The untouched first block should remain at (0, 0).

I considered testing the command stack without keys. Going through the keys, though, pins the binding the user actually relies on. Driving the whole path keeps the test honest about which frame the command controller reacts in.